The interop helpers in Module1 take pointers to opaque native-holder structs whose names say nothing about what they hold. Some names are numbered, like NativeInterop.NativeBlock107, 108, 110, 112, 117 and 118. Others are misleading, like msclr.LockCell, TimerCell, CountCell and ThreadCell, which actually wrap GC handles to NurbsSurfaceData, a plain object, or ATFPRevitShellInfo. Reading or changing this code means tracing each cast to learn what a block contains. The opaque types should carry names that describe their contents. Behaviour and memory layout must not change.

Right now each helper in this file works on an 8-byte opaque struct and does one of a few things. It reads the first long as a pointer and casts it to the impl type. It checks that long against zero before deleting through a deleter. It zero-inits the struct by reinterpreting it as a pointer pair. For the msclr cells, it treats the long as a GCHandle and then allocs, gets the target, or frees and zeroes it. The logic is fine. What is wrong is the type names. GetSurfacePtr and ReleaseSurfacePtr take NativeBlock108 when they hold an ATFPNurbsSurfaceImpl pointer. GetNurbsSurfaceData, FreeNurbsSurfaceData and StoreNurbsSurfaceData take a TimerCell even though nothing about timers is involved. Nothing in the file explains the names. A reader just has to infer contents from the casts.

My fix is a rename only. Each numbered block becomes a name that says which impl pointer it owns:
- NativeBlock107 becomes NurbsCurveImplPtr.
- NativeBlock108 becomes NurbsSurfaceImplPtr.
- NativeBlock110 becomes OffsetSurfaceImplPtr.
- NativeBlock112 becomes PlaneImplPtr.
- NativeBlock117 becomes RevolvedSurfaceImplPtr.
- NativeBlock118 becomes RuledSurfaceImplPtr.

The msclr GC-handle cells get names after what they wrap: NurbsSurfaceDataCell, ManagedObjectCell, RevitShellInfoCell and XyzListCell. LockCell is the odd one here, because ReleaseGcHandle and AllocEmptyGcHandle only free or allocate a null handle. The new name follows what the cell is used for elsewhere. That mapping is probably right, but I should confirm it against the other users of the cell before committing. GetIterFromBase casts to NativeInterop.SetCell, and CopyFromISurfaceIter takes one too, but it really is the ISurface pointer pair. Both move to ISurfacePtrPair.

I considered making a single generic pointer-holder type and merging all of these. I'm not doing that. The numbered types are distinct on purpose: each pairs with its own deleter type and pointer-pair type, such as SurfaceDeleter with SurfacePtrPair and OffsetDeleter with OffsetPtrPair. The code relies on those distinctions to keep overloads and casts separate. Collapsing them would blur that and could create overload clashes in Module1, which is partial and spread across many files. Keeping one struct per role and renaming it keeps that structure and costs nothing at runtime.

The declarations matter more than the call sites. Every one of these types is an 8-byte fixed-buffer partial struct declared somewhere else. The rename must keep that size exactly, because the code dereferences self as a long and casts it into pointer pairs. The same sweep has to cover every other file that names the old types: the cylinder holders (NativeBlock94), vector helpers that use SlotRecordG, and the declaration list itself. I also need to check whether any old name, such as SetCell, is still used elsewhere before I delete its declaration. A new name must not collide with an existing struct either. Because Module1 is partial, two overloads that differ only by parameter type could end up with the same signature after renaming. A successful compile will catch that.

No runtime behaviour changes. None of the method bodies are edited apart from the one cast in GetIterFromBase. The GCHandle alloc, free and zeroing stay exactly as they are.

There is little to test beyond compilation, but a few checks are worth keeping:
- Assert that each renamed struct is still 8 bytes, for example with sizeof, because the code depends on that.
- Round-trip through StoreNurbsSurfaceData and GetNurbsSurfaceData, then call FreeNurbsSurfaceData and confirm the cell reads zero.
- Run an init/release cycle on a surface holder and check that ReleaseSurfacePtr skips deletion when the stored value is zero.